The controller methods for mobile registration OTP, input checks and stock availability are littered with redundant string conversions. Values that are already strings get wrapped in Convert.ToString, sometimes right around a .ToString() call, and an exception message has .ToString() applied to it. This clutter makes the data-reading code harder to scan and suggests a null-handling intent that isn't really there. Please remove the redundant conversions so each value is read once, directly, as a string. Returned messages, OTP values and result comparisons must behave exactly as they do now.

Right now the OTP methods copy obj.Email and obj.DistName into CEmail and CDistName through Convert.ToString. Several places read a DataRow or DataTable cell with .ToString() and then pass that string to Convert.ToString again. This happens for MOTP, the "result" value in the input-check method, and the "result" comparisons against "SUCCESS" and "FAILED" in the stock loop. The final catch block returns ex.Message.ToString(). Every one of these outer conversions acts on something that is already a string.

The first thing to confirm is that dropping them changes nothing. CEmail and CDistName are declared as string and assigned straight from obj.Email and obj.DistName, so those properties must already be strings. Convert.ToString on a string hands back the same value, null included, so it never turned null into "". The later CEmail != "" check therefore sees the same value either way. Convert.ToString of a value that .ToString() just produced is a plain no-op, and so is Message.ToString(). The lines I'm touching do no extra null protection. Any DBNull cell still becomes "" through the existing .ToString(), exactly as it does today.

I could go further and make the cell reads null-safe through a helper, or use Field<string>. That would change behavior on null columns, though, and it isn't what's being asked for. I'll keep the existing .ToString() reads and remove only the outer wrappers, so this stays a readability change. One edge worth a quick look is whether obj.Email could ever be typed as object rather than string. If it were, Convert.ToString(null) would yield "" while a direct assignment wouldn't compile at all. The compiler will settle that either way. The many sibling lines that already read dr["..."].ToString() directly show the target style, and they stay as they are.

Nothing else should need to change, since no signatures or return types move. For tests, I'd pin down four things. The OTP email path should return the same DisplayMsg, EOTP and MOTP values from a stubbed DataSet. The input check should still branch on "SUCCESS". The stock loop should still build the success and failed output objects for the matching rows. The catch path should still return the exception message text unchanged.